The login tests check the account's expiration and creation dates by computing the expected text with the app's own Unix-timestamp helper on UIController. Because the test reuses the code it is checking, a wrong conversion in that helper would show up on both sides and the test would still pass. The expected dates should come from an independent, plain conversion of the Unix seconds to local time, so that a wrong date on the dashboard or user-info panel actually fails the test.

Right now UserInfoShowsTheAccount calls UIController.UnixTimeStampToDateTime for 1893456000 and 1640995200 and formats the result as "MMMM dd,yyyy". It does this for the dashboard's "Expiration: " line and for ScreenHandler.ExpiryDate and ScreenHandler.CreatedAt. Those expectations come from production code, so the assertions only show that the UI agrees with the helper, not that the helper is right. I want a standard-library oracle instead: DateTimeOffset.FromUnixTimeSeconds(seconds).LocalDateTime, formatted with the same pattern. I'll wrap it in a small local function inside the test, because the same conversion is needed three times and a local function keeps the intent readable without adding a shared helper. That needs a using System directive at the top of the file. The Movie tests compare the duration against the same helper in the same way, so they should get the same independent conversion.

The main edge case is the time zone. Both timestamps work out to exactly midnight UTC, so the calendar date depends on the machine's offset. A naive UTC conversion would give the wrong day in zones west of UTC. Converting through LocalDateTime keeps the expectation in local time, which is probably what the panels display, though I should confirm that. The test should still pin the exact format string and the "Expiration: " prefix.